When an adventure win drops only shards and no regular reward item, the result screen fails to show the shard properly. The shard row should appear first in the reward table, with its icon and drop count, so that players can see what they earned even when no regular rewards dropped.

In AdvQuestResultUI, the shard row is placed 84 units to the right of the last regular reward, which it finds through FindChild("reward_" + (getItemCount - 1)). When getItemCount is 0, that looks up "reward_-1" and gets null, so reading localPosition fails. The detail fill (icon and count) is also wrapped in `if (getItemCount > 0)`, so a shard-only win never gets its sprite or count set. I will position the shard at x 0 when nothing precedes it, keep the lookup for the non-empty case, and drop the guard so the detail is always filled. Guarding only the position, while still skipping the fill, would leave an empty row.

The test runs an elite adventure whose Adv_Start carries only shardDropCount 2 and whose clear has starRating 3. It waits for a "shard" child under rewardTable. It then checks that the icon sprite is "shard_forest", that the count text is "2", and that the ArrowRight under Panel_Success/AdvReward stays inactive, since one item needs no scrolling.